When this code runs on Mono, for example under the new test suite, creating an OleDbConnection ends the whole process. The constructor throws, and then the finalizer throws again. Callers of newConnection and of the IXVIZO connection property should get a normal, catchable exception there, so the rest of the code and its tests keep running.

Today newConnection and the lazy IXVIZO connection property both call new OleDbConnection directly. On Mono, which has no OLE DB, the constructor throws. The half-built object is still finalized, and its finalizer throws too. An exception on the finalizer thread can't be caught and brings the process down, so a try/catch around the call doesn't help. The only fix is to never construct the object there. I'll route both sites through one private helper. It checks for Mono with Type.GetType("Mono.Runtime") and throws NotSupportedException before any construction; otherwise it builds the connection as before, so Windows behaviour doesn't change.

Callers that catch connection failures will now see NotSupportedException. Whether each one handles it still needs a look. A test should pin down that, on Mono, asking for a connection throws NotSupportedException and the test process keeps running.